Two problems show up on the after-fight screen. First, buying an extra life after a loss sends the player back one battle instead of letting them retry the battle they just lost, so progress goes backwards. Second, the background behind a card's using type is picked by the card's ability type, so cards show the wrong using-type art. Fix both, so a retry repeats the same battle and each card shows the correct using-type background.

In the extra-life handler, the code decrements `campainSaver[0].idBattle` before saving and reloading `fightScene`. It only does this when the result stays at 0 or above. The stated intent was to step the battle index back. However, the player has not yet advanced past the battle they lost, so the decrement rewinds them one battle too far. I plan to drop the decrement entirely and keep the save and scene load as they are. That way the lost battle is the one fought again. A clamped variant isn't needed, because there is nothing to undo. The fight test should assert that `idBattle` stays at 1 after the extra life. It should also assert that the reloaded arena matches that battle and that winning reports "Level 2/10".

In the card display, `abilityUsingBg` is indexed by `(int)card.abilityType`, while the icon color next to it already uses `usingType`. The array describes the using type, so indexing it by ability type is a mismatch. Depending on the array's length, it can also show the wrong sprite or go out of range. I'll index it by `usingType` here. The same line exists in the card manager and the menu manager, and it needs the same fix. Whatever fills `abilityUsingBg` also probably needs to build it from the `UsingType` names, so the array's length and order match the new index.